The generated DragRigidbodyUscript logic still carries a property accessor pair that reads and writes the hit Rigidbody's drag from a graph parameter. That parameter is no longer wanted in the drag-rigidbody graph. The generated script should stop touching the Rigidbody's drag, so the compiled logic matches the current graph without leftover accessors.

Today the class holds a backing field, property_drag_Detox_ScriptEditor_Parameter_drag_54, initialised to 0.0f. It also has a getter that fetches the Rigidbody from Hit and returns its drag, or 0 when there is none. A setter pushes the field back into asRigidbody.drag. The summary comment ties it to ownerConnection.input_clientValue.value.drag, so it exists only to bind the graph's drag parameter. I am dropping that parameter, and the field and both refresh methods should go with it, leaving the position property that follows as it is.

The risk is leftover references. Any call to the _Get_Refresh or _Set_Refresh methods, or any read of the field, probably sits in the node-update code further down this same class. Those calls need to come out too, or the script won't compile. I'll search the file for "drag_54" before finishing. A reasonable check is that the script compiles and that dragging a hit Rigidbody no longer writes to its drag value at runtime.